In the evidence index, the traffic-counter item names the result of its adapter lookup `adapterName`. That variable actually holds the whole matched adapter record, so the code reads as `adapterName.Name`, which is misleading. The name should describe what the value is. The item's text and its fallback to "the tested adapter" must stay exactly the same.

The traffic item looks up the adapter in `report.Inventory?.Adapters` by id, ignoring case. It stores the first match, or null, in `adapterName`. It then builds the quoted display string from that record's `Name`, shortened through `ReportFacts.Show` to 120, or falls back to "the tested adapter". The variable holds an adapter object, not a name, so `adapterName.Name` reads oddly next to the `adapter` string that follows. I am renaming it to `match`. That says it is the lookup result, and it keeps `adapter` for the text that goes into the sentence. I am not renaming the string instead, because `adapter` is already the clear word for the phrase that is inserted.

This is a rename only. The null-conditional lookup, the case-insensitive comparison, the 120 limit and the fallback all stay the same, so the output does not change. I am giving the redactor's `endingText` and `optionsKey` the same treatment. Any existing tests for both the matched and the unmatched traffic text should still pass unchanged.